The main screen's view model no longer builds against the current shared client API. Several enum members, error-factory parameters and order-API call signatures it relies on have been renamed or reshaped, and it still imports namespaces it no longer uses. The view model needs to compile again and keep its behaviour. Restoring a saved or history order, map-move tracking, payment-method filtering, order status, create and close calls, and local error reporting should all work as before. Without this the client cannot be built, so nothing on the main screen can ship.

Today this view model talks to the order API, the async result helpers and several shared enums using names that no longer line up with the library. When it catches an exception from Status, Create or the order fetch, it builds the error with AsyncResult.CreateError and passes isException: true. It tags a non-history restored order with MainViewOldOrderMode.OrderWithoutCar. It treats MethodEnum.Cash and MethodEnum.Electronic as acceptable payment methods. It flags hasMapMoved when the MoveReason is Gesture or ButtonClick. It also calls OrderApi.Status with a named ct: argument and OrderApi.Close with a single argument.

The cause is a rename and reshaping in the shared layer. Related view models are being moved to the same vocabulary. The order view model switches its map-move check to MoveReason.User and MoveReason.UserControl. It calls Status and SendRating with the cancellation token passed by position, with null in the second slot for Status. The geo and request code now call CreateError with message: and developerMessage: instead of the old parameter names. So in this file I map each old name to its new one: isException becomes isLocalError, OrderWithoutCar becomes Saved, Electronic becomes Card, and Gesture and ButtonClick become User and UserControl. Everything else in these calls stays the same. The translated "Unknown error: {0}" message and the exception text are kept as they are, so users see the same wording.

For the API calls I could keep the named-argument style and hope the parameter names still match. Following what the sibling view model does is more reliable. I pass the token by position with an explicit null in the new middle parameter: Status(_order, null, ct), Close(orderClose, null), and a trailing null on the helper that takes the guid getter and setter lambdas. I don't yet know what that extra parameter controls in each case. I'm passing null to keep the old default behaviour, but I still need to check that null really means "as before" for each method and not something that changes the request.

The order-mode rename has to stay consistent across three places. The status handler sets the mode to Saved when the order is not history. Two later switches on CreateStatusOldOrderMode.Value clear _order.Id and call clearOrder(false) for that same case. If I renamed only some of them, the non-history path would quietly fall through and stop resetting the order. So every use moves to Saved together. The History branch is unchanged. The payment filter still returns true only for Cash and Card and false for everything else. For map moves, I should confirm that User and UserControl really cover the gesture and button cases. Otherwise, programmatic camera moves could start marking the map as moved.

While I'm here I'll drop the using directives for CalveVia.Client.Extensions and CalveVia.Client.Views.History. They probably no longer resolve or are unused, and keeping them would only add build noise. Other call sites of these renamed members elsewhere in the project still need a look so the whole client builds, not just this file.

A test should cover the following. Restoring a non-history order runs processCreateResult in Saved mode, ends with the order id cleared, and does not keep processing. An exception thrown inside the Status or Create call produces an error result with isLocalError set and the translated message. A user-driven map move sets hasMapMoved. The payment filter accepts Cash and Card and rejects other modes. Closing an order still returns true when the API result is ok.